When the socket client queue sends a job, it records the port with its own recording mode, unlike the rest of the device library, which now records into the circular byte array. Sending a queued message should record the same way everywhere, so reply bytes are buffered and read consistently.

When the terminal port is open, the job worker encodes Job.Msg with SocketDataCoding.EncodeMessage and passes it to TalkToLogger with false and PortRecordingType.ByteStream. It then resets ClientConnectDone, reports ClientQueue_Close and waits for the close. The other callers in the library are moving to ByteCircularArray: the polling loop's StartRecording, and the ModBus ASCII and RTU TalkToLogger calls. This send is one of the places still left on ByteStream. Whether ByteStream remains a usable member of the enum is something I still need to check.

I only swap the recording type argument and leave the send and close sequence as it is. That keeps the fix small. It also avoids giving this one path its own recording mode, which is the kind of split that makes replies land in a different buffer. The retry path for a closed port is not touched. I'll search the project for any remaining ByteStream, ASCII or Binary recording arguments. A test should check that a queued job sends its encoded message with ByteCircularArray and still reaches the ClientQueue_Close step.